The view models reach the messaging hub through a bare `Messager` name with static-looking calls such as `Messager.Publish` and `Messager.Subscribe`. We want every publish, subscribe and unsubscribe in the view models to go through the shared messenger in `Dravevio.Tools.Common.Messaging`. The call sites should name that type in full and reach its single instance, so there is no doubt which messenger carries the traffic. All publishers and subscribers must meet on the same hub. If they do not, messages such as `DiagramOutputListChangedMessage` or `SequenceStatesChangedMessage` never reach the views that listen for them. The behaviour of each handler should not change.

In this view model, every call to the messenger uses a bare `Messager`. Setting the active sequence state publishes a `DiagramOutputListChangedMessage`. The constructor subscribes `SequenceHostContextChangedMessageHandler`, and two later methods publish a `SequenceStatesChangedMessage` and a `DiagramOutputListChangedMessage` before calling `RefreshConnections`. What that bare name binds to depends on the usings and on whatever `Messager` is in scope. If more than one type with that name is reachable, a publisher and a subscriber could end up on different hubs without anyone noticing. I want every call site to name `Dravevio.Tools.Common.Messaging.Messager.Instance`, so that the target is fixed by the text itself.

I could add a using alias or keep a local field pointing at the instance. Writing out the fully qualified name is more verbose, but it removes any dependence on namespace resolution and reads the same in every file. The same edit is needed in the other view models that subscribe in their constructors, in `UnsubscribeMessages`, in `RegisterEventListeners`, and in the shelf and drag handlers. Other files probably need it too, so I will search the whole project for any bare `Messager.` that is left. I am only changing how the messenger is reached. The order of publishes and the arguments stay as they are, so `RefreshConnections` still runs after both messages.

One edge case is that `UnsubscribeMessages` in another view model removes a `SequenceHostContextChangedMessage` handler that its constructor never subscribed. That has to resolve to the same instance as the subscribe calls, or the cleanup does nothing. A test should check two things. First, a handler subscribed through the shared instance receives `DiagramOutputListChangedMessage` and `SequenceStatesChangedMessage` when the active state changes or the sequence host context changes. Second, unsubscribing through the same instance stops further delivery.